Tapping to shoot often kills the wrong thing or nothing at all. The shot does not check what sits under the crosshair. It picks the first collider on a line from the world origin toward the crosshair, so a frog nearer the origin on that line soaks up the shot. Also, a bonus's handling of a shot can use up a tap before the frog under the crosshair is checked. A tap should kill exactly what lies under the crosshair: a frog, the bonus or the boss.

KillFrog, KillFrogEnd and KillBonus all call Physics2D.Raycast with Vector2.zero as origin and the crosshair position as direction. That finds the nearest collider along a ray from the origin, not the one under the crosshair. The fix I want is a zero-length ray cast at the crosshair's position, which returns the collider at that point. But then the crosshair's own circle collider would be found first. So the Crosshair built in Program has to go on layer 2, Ignore Raycast. There is a second problem in KillBonus. It sets GameSetup.fire to 0 whenever its ray hits anything. When the bonus object updates before a frog, it eats the tap, and KillFrog never sees it. I'll clear fire there only while HitInfoBonus.hitBonus is 1, when KillFrog skips the shot anyway, and let KillFrog read and clear it otherwise.

The test builds the targets in-process the way the scene does. The bonus is created first so its Update probably runs first. The bonus, a frog, the boss and a plain frog collider with no kill script all sit on one line from the origin, with the plain frog nearest. The crosshair is on layer 2 and is a trigger. For each target in turn, the test moves the crosshair onto it, sets fire, runs Engine.Frame, and asserts that target is destroyed. At the end it asserts the nearer frog survives. Health is 1, and highscore is int.MaxValue, so no preferences file gets written.